Some C# scripts in the project indent with tabs while the rest use four spaces. This makes diffs noisy and the code look inconsistent across editors. The scripts, including the statue controller, should use four-space indentation with no change in behavior.

ControllerStatue has one public SpriteRenderer field, statueSprite. It has one method, SetBossStatue, which sets that sprite to the first entry of bossUnit.GetSprites(). The whole class body is indented with tabs. The sibling controllers edited alongside it, such as ControllerStatues, ControllerLoseBattlePanel, ControllerEquipment and SteamAchievments, have the same problem. So the fix is a pass over several files that turns each tab level into four spaces, not a one-off edit here.

I am changing only leading whitespace. Tokens, doc comments, and the unused data parameter stay exactly as they are, so compiled behavior cannot change. I am not reformatting with any other style rule, because that would mix real edits into a whitespace-only change. No test of behavior applies. The checks are that the project still compiles and that a whitespace-ignoring comparison comes out empty. An editorconfig rule would probably stop tabs from coming back, but whether one exists still needs a look.